The business layer still references the old DRANEBEX shared library. The solution now builds against its replacement, CSR, so this data-access class no longer compiles. It should build and behave as before on the new library, with logging of virtual-domain repairs still working.

This DAL file imports DRANEBEX and DRANEBEX.Entity. Those namespaces are gone now that the shared library is CSR, so the imports have to point at CSR and CSR.Entity. Other files across the business, print and search projects need the same namespace swap. Some call sites also need API adjustments, such as SysConfigDal.GetList now taking an int and iTextSharp's PdfName.Rotate. The one call-site change in this file is the OperationLogDal.Instance.Add call that records the domain department update count under OperationLogType.RepairVirtualDomain.

That call passes only a type and a message. I'm passing null, null for the two trailing arguments. That should keep the log entry's content the same, assuming Add's signature now takes two more parameters that were previously omitted. I still need to confirm what those parameters are and whether null is acceptable for them, rather than guessing at values. The condition around the call stays the same: domainId > 0, type == 1 and isUpdate, followed by RemoveCache. A check should confirm that a repair with updates still writes one RepairVirtualDomain log line with the count text.